Fabric pieces in the pattern tables do not keep the measures they had at import (Further, Nether, Center, Neck, AftA, FrontB, ChestA, ChestC, TightA, KneeA, Bottom, Height, Cn, Cs, Cb, Cm). When two pieces are combined, the combined piece cannot take these original values over from its left piece. Duplicated pieces also carry no design number of their own, and nothing marks them so their relations get updated afterwards. The piece data needs to hold all of this, so combining and duplicating keep the imported measures and name and link copies correctly.

The piece-data interface in the PatternData.Tables namespace ends with run-feed members such as RunFeedEnd and RunFeedLength. It has no place for what a piece measured when it was imported. Once a measure is edited, or two pieces are merged into one, the import-time value is gone. The combine operation should give the new piece the left piece's original measures, and it has nothing to read them from. Duplication has a similar gap. A copy needs a design number built from a new id, FTI and its number among pieces of its kind, and it needs a marker that it still waits for a relation update. Neither exists.

I will add sixteen double properties, OriginalFurther through OriginalCm, one for each measure the piece already works with. I will also add a string SlaveDesignNo and a Key16 UpdateRelationAfterDuplicate. All of them are plain get/set members that are "kept as set". They hold state the combine and duplicate steps write and later read; they are not values computed from the current measures. I considered a single map from measure name to original value, since that would be shorter. It would break with how the interface already exposes each field as a typed property, and binding, copying and serialization code probably expects named members. So I keep one property per measure.

Every implementer of the interface has to gain these members, or the build fails. The data class in namespace A gets matching auto-properties. The view-model factory's interface gets the same original measures, and the dialog class that implements it gets them too. That factory interface also picks up Revision, SymmetricalStitchDensityKey, IsSingleShapeSymmetrical and Comment, which the dialog class needs as well. I still need to check other implementers and mapping code, such as whatever copies data items into view models and back, so the new fields are carried across. Otherwise they silently stay at their defaults.

The defaults are an edge case. A double that was never set reads as 0, which looks like a real measure of zero. Code that falls back to the current measure when the original is missing must not treat 0 as "unset" unless that is intended. SlaveDesignNo is null on pieces that were never duplicated, so anything that formats or compares it must allow for null. A default Key16 in UpdateRelationAfterDuplicate should mean "no pending update", and the code that clears the marker after relations are fixed probably needs a look.

Tests should check that each implementer returns exactly what was set for all eighteen members. They should check that combining two pieces gives the result the left piece's original values, not the right piece's and not the edited ones. They should check that a duplicated piece gets a SlaveDesignNo from its new id, FTI and count, and that its UpdateRelationAfterDuplicate is set.